In the boot scene, the SoundManager is created with no clips, so no sound effect or music track the game asks for by name can play. This matters most now that flying through a cloud should leave a puff and play the "cloud" sound. The boot scene should supply a playable clip for every sound and music id the game uses.

Right now the boot scene builds the music tracks and adds MusicSingleton, then creates a SoundManager with an empty clip set. Any lookup by name, such as "cloud" from the new cloud-decoration puff, "bounce" or "crash", finds nothing. The tests check AudioSource.played for ids like "cloud", so the SoundManager has to hold a clip under each id the game uses. Real audio assets are not needed. A one-second placeholder AudioClip per id is enough for the clip to exist and play.

I will keep one static string array of every id in the shared helpers and map it to clips with LINQ when SoundManager is added, so one list names them all. The list must cover the music ids as well ("menu", "ingame", "ingameB", "tutorial" and others), because a missing name probably fails quietly. I still need to check how SoundManager resolves clips by name. A test should fly Finn through a cloud decoration and assert that "cloud" was played.